In WildShopItemScript, the blocks that read an item's price out of mShopCost keep the split pieces in local arrays with meaningless names: array in one branch and array3 in another. To see that index 2 is the amount and index 1 is the currency unit, a reader has to go to the comment above. I want these locals to have a name that says what they hold, with no change to behavior, so the price parsing is easier to read and maintain.

Both price-parsing sites split shopItem.mShopCost or shopItem3.mShopCost on '#'. They take element 2 for the cost text and for iCost, and element 1 for the cast to enMonetaryUnitType. The locals are named array and array3, and the numeric suffix means nothing. It probably only exists to keep the two names apart within the method. I'll rename both to costParts. The second site sits in a nested block, apparently a separate branch from the first. Reusing one name is fine in C# as long as neither declaration is in scope where the other is declared. Whether the name conflicts with any enclosing declaration is something the compiler has to confirm, so I'll rebuild to check.

I considered pulling the split/parse into a shared helper, since the two blocks are nearly identical. I'm leaving that alone because it changes structure, and this task is readability only. Everything else stays the same: the indices, the string.Format call, int.Parse, and the sprite lookup. Inputs with fewer than three fields still throw, as the existing comment says. Other sites in the file that parse mShopCost, or other locals named arrayN, may deserve the same treatment and still need a look. No new test is required. A check that "x#1#300" yields unit 1 and cost 300 would confirm nothing changed.